Ad banners are added to the slideshow list as soon as their download starts, not when it finishes. The slideshow can then try to show a file that is incomplete, missing, or failed to download. Only successfully downloaded banners should appear in the rotation.

Right now, for each banner, a new WebClient starts DownloadFileAsync to a BMP path under App.sWorkDir. The same path is added to App.listURL straight away. Download_Ads_Completed only resets App.showImage to App.DefCount. So the list holds paths whose files may still be downloading or may never arrive. The clients are also never disposed.

My plan is to pass the target path as the userToken of DownloadFileAsync. In the completion handler I add e.UserState to App.listURL only when e.Error is null and the download was not cancelled. I could keep a side dictionary keyed by client, but the userToken keeps the path with the request, so nothing else is needed. The handler also disposes the sender. One open point: the handler probably runs on the UI thread if one was captured when the download started, but whether other code touches listURL concurrently still needs a look. A test should check that a failed URL never reaches listURL and that a successful one does after completion.